In the workshop animation, the right hand's grip opening during the stow stage and the start of the stool grab comes from StandUpTime, which is a timing value. The stove's appearance time and its scale ramp are tied to AtMouth, another timing constant. The comments say these should be 0.52 for the grip and 1.2 for the stove. Because of this coupling, retiming the stand-up or the mouth stage quietly changes the hand pose or the stove timing. The grip and stove should follow the values their comments give, whatever those other timings are.

Right now the Stow case calls PoseKnife with Ramp(SeatedKnife, StowEnd) * StandUpTime as the grip amount, and its comment openly says it is "using StandUpTime's value as the open amount." The stool pose also starts its grip lerp from StandUpTime before going to .27 as feed rises. In the same block, burner is activated at time >= AtMouth and scaled over Ramp(AtMouth, 1.53f). The comment there says the stove appears at 1.2 and grows from 0.82 to full size by 1.53.

The cause is that timing constants are being borrowed as pose and schedule values. They probably happen to equal 0.52 and 1.2 today, but nothing ties them together. I'll use the literals .52f for the grip in both places and 1.2f for both the stove's activation and the start of its ramp. That way each number matches the comment next to it. I could add named constants instead, but each value is local and already documented inline. Keeping the hand-off continuous matters: the stow ends with the grip at .52, and the stool grip starts from .52 at feed 0, so the two poses still meet. I'll trim the stow comment so it no longer mentions StandUpTime.

A test should check three things. The grip at StowEnd should equal the stool grip at feed 0 with hand 1, both at .52. The burner should be inactive just before 1.2 and active at 1.2. Its scale should be .82 at 1.2 and 1 at 1.53. These should hold even when StandUpTime or AtMouth is changed. Other uses of StandUpTime and AtMouth probably deserve a look for the same kind of reuse.